When a tentacle starts rising, it is already marked as rising while it still sits at its old position. Anything that reacts to that state sees a stale location. The tentacle should count as rising only once it is at its new hidden starting point.

Rise_Coroutine sets State to TentacleState.Rising as its very first step. Only then does it compute the camera's left edge and move the tentacle to a random x at HIDDEN_POSITION_Y. The State property probably does more than store a value, for example raising an event, toggling visuals or colliders, or letting other scripts start tracking the tentacle. If so, those reactions run while the transform still holds the previous position, which is likely where the last rise or retreat ended. Listeners and same-frame checks would then act on the wrong spot.

The smallest fix is to set the state right after the new position is assigned and before the riseTarget is computed. Nothing yields between those steps, so the timing of the rise itself stays the same. I still need to check what the State setter and its subscribers do, to be sure none of them rely on the old ordering. A test should check that whenever the state becomes Rising, the transform's y is already HIDDEN_POSITION_Y and its x is the newly chosen value.